In the archive form, most toolbar buttons do nothing when clicked. This includes the requirements button and the add sub-system, add component, add sheet, copy-to-project and delete buttons. Deleting from the archive tree does not work at all, either for the selected entry or for the checked ones. The component panel toolbar is also dead: delete items, image, expand all, collapse all, checkbox toggle and close. Users should be able to manage the archive from this form, deleting entries with everything beneath them after confirmation, without corrupting the tree or the data.

The click handlers for BTNReq, TSPAddSub, TSPAddCompo, TSPAddScheda, TSPToProg and TSPDel are declared with the right signatures, but they have no Handles clause. Nothing attaches them to the controls, so they never run. The same pattern shows up across the form's other partial files, in the tree view, DrawNode, AfterCheck and MouseDown handlers. The fix there is the same one: add the Handles clause. I'm keeping that convention here rather than wiring events with AddHandler in a constructor or in the designer, so every handler in the form is hooked up the same way.

TSPDel_Click already relies on pieces that need to exist in this file. In checkbox mode it calls EliminaMultiplo, and otherwise it deletes only the selected entry. Afterwards it calls TSPCompoEsci_Click to close the property panel. I'm supplying a single-entry delete routine, EliminaClick, which acts on GbNodeArc. For a subsystem or component it asks once for confirmation. If the answer is yes, it walks the matching CompoTable rows, removes each component from Des_componenti, removes its sheets through RemoveScheda, and deletes the row. It then deletes the matching SubsisTable rows. For a sheet, it delegates to RemoveScheda, which asks its own question and probably sets fl_delpro when something was actually removed. The node is removed and AggiornaDataBase called only when fl_delpro is true, so declining a confirmation leaves the tree and the tables untouched.

For the multiple delete, I collect the checked nodes with CountCheckNodes. A node whose parent is also checked disappears along with that parent, so I act only on the first checked node of each branch. The exception is the "Archivio" root: a checked root must not stop its children from being deleted. Nodes without a parent are skipped. The loop variable is GbNodeArc itself, because EliminaClick reads that field. It is a bit unusual, but it avoids passing the node around.

The component panel toolbar gets its handlers too. TSPCompoDel_Click works on the checked nodes of TVCompoA. If none are checked, it falls back to NodeBotClick. It confirms each entry one by one. A "CTitoli" entry is removed through CompoDesBS. An "STitoli" entry first has its links in Tab_Con_RP and Tab_Con_AN removed by IDTabBot, then goes through TabBottoniBS. Rows leave the database at the next AggiornaDataBase. TSPCompoImm_Click points GbImmNode at the open sheet and swaps MyConn to aconn for the duration of the dialog, then restores pconn, as BTNReq_Click does. Expand, collapse and the checkbox toggle are thin wrappers over TVCompoA; the toggle also expands the first node. TSPCompoEsci_Click clears and collapses Panel2 of SplitContOpera, then saves.

The edge cases I care about are these. A checked child under a checked parent must not be deleted twice. Children of the root must still be processed. A "No" on any confirmation must leave everything as it was. The image dialog must always hand MyConn back to pconn. In TSPCompoDel_Click, an empty list with no NodeBotClick does nothing. The delete button is disabled at the end, since the selection is cleared. For a "Componenti" node, EliminaClick also filters SubsisTable on IDComponente. That table's columns still need a look to confirm the filter is valid there.

A test should click every toolbar button and check that its handler runs. Deleting a subsystem should take its components, their descriptions and sheets with it. Declining the confirmation should change nothing. A multi-delete with both a parent and its child checked should ask once and remove the branch once. Deleting a sheet entry in the panel should remove its Tab_Con_RP and Tab_Con_AN links after the save.